The configuration migration breaks when an update data file contains an XML comment, for example a note above a setting like `<!-- the service port --><Port>80</Port>`. Each top-level node of the update is treated as an element, and a comment is not one. Comments should be ignored while the real settings are still merged into the main data file. The migration also needs a regression check that an update schema which redefines a named complex type (such as a `Pool` whose `Size` changes type) leaves exactly one merged definition of that element, still inside its sequence.

The import loop in the migration tool walks every node in `dataToImport`. For each one it calls `mainDataDocument.CreateElement(node.Name)` and copies only the name and inner XML, so attributes on the top-level element are dropped. A comment node's `Name` is `#comment`, which is probably not a legal element name, so the call most likely throws and the migration aborts. Even if it did not throw, a bogus element would end up in the data file. Commented update files are normal for people to write, so this has to work.

The smallest fix is to skip nodes whose `NodeType` is `XmlNodeType.Comment` at the top of the loop, before any element is created. I could instead keep only `XmlNodeType.Element` nodes, which would also drop whitespace and processing instructions. I am not sure what `dataToImport` can contain in practice, though, and skipping comments is the exact failure in front of me, so I keep the change narrow. The comments themselves are not carried into the merged file. That is acceptable, because the tool already drops attributes on imported elements.

The test builds a base schema with a named complex type `Pool` that has documentation and a `Size` of `xs:int`. Update1 redefines `Pool` with `Size` as `xs:long`. The update data contains a comment followed by `<Port>80</Port>`. The test asserts that migration finishes successfully and that `<Port>80</Port>` reaches the merged data file. In the merged schema it asserts exactly one `Size` element, typed `xs:long`, whose parent is a `sequence`. That pins down replacement rather than duplication for named types. Whether the schema merger already handles named types correctly still needs a look, and the test will tell me. The test needs `System.Xml` for the XPath queries.